The view models that pick a default context ("Project" for requirements, "Root" for data types) or re-find the selected mapping document query collections that are already typed. They still cast them first. These casts add noise and hide the real element type. The lookups should read plainly and behave exactly as they do now.

Right now the requirement view model defaults a null Context by running ModelContexts.Cast<Context>().Where(c => c.Name == "Project").SingleOrDefault<Context>(). The data type view model does the same with "Root". The mapping document lookup even casts ModelMappingDocuments to IEnumerable<MappingDocument> and then calls Cast<MappingDocument>() as well. These collections probably already enumerate Context and MappingDocument, so the casts change nothing at run time. They do imply that the element type is unknown, though, and they would quietly defer a type mismatch to run time instead of surfacing it at compile time. That needs a quick look at how each property is declared before I drop the casts.

I am keeping the Where followed by SingleOrDefault form and not folding it into a predicate overload. That keeps this a pure cleanup. Behaviour stays as the existing comments describe: null when no match, a throw when there are duplicates, and the throw is caught and reported in the mapping case. A test should pin exactly those three outcomes.